The HTTP client helpers across the cashier projects carry small readability problems. Some temporaries are returned right away, `IsGzip` is a PascalCase local, and a header that is already a string gets `ToString()` called on it. These should be tidied to match C# conventions without changing any behaviour.

In this client's GET and POST paths, a `result` local holds the value of `ReadStringFromResponse(response)` and is then returned on the next line, which adds nothing. Inside `ReadStringFromResponse`, the `Content-Encoding` header value comes from `response.Headers[...]` and is compared via `header.ToString() == "gzip"`. It is probably already a string, so the call is redundant. The flag is also named `IsGzip`, which reads like a property rather than a local. I'll return the call directly, rename the flag to `isGzip`, and compare the string as it is. The existing null check on the header stays, so a missing header still means no decompression.

The same pattern appears in the payment and merchant HTTP helpers, and the amount-conversion and order-number utilities have similar throwaway locals and short names like `ran` and `rd`. I'll apply the same cleanup there so the projects stay consistent. Nothing should change observably: gzip and plain responses, and the rounding in `Convert.ToInt32`, should give the same results as before.